The fault-record classes in NALYSIS.DataAccessLayer are hard to read. Their parsing and formatting methods use placeholder locals such as num2, num4, str, and locals named after their struct types, like elveno_flt_struct and flt_list_struct. A reader has to trace each one to learn that it is a record count, a byte offset, or the row being built. I want these locals to have names that say what they hold, in every fault class, so the classes are easier to review and maintain. Nothing users see should change: the same parsing, the same strings, the same "NF" fallback.

In this Elveno fault list, Parse takes the marshalled size of ELVENO_FLT_STRUCT and divides the smaller of iArrSize_ and the array length by it to get a count held in num2. It then copies each slice, starting at num4 = i * length, into one reused buffer and hands that buffer to ByteArrayToStruct. GetHeaderDesc returns an entry of m_sArrHeaderDesc through a local named str. GetData builds a row in another str: the ID, zero-padded to two digits when it is a single digit, then a comma, then the name taken from m_FaultTable.Get. If the table entry's ID is 0xff, the whole row is replaced with "NF". The locals carry no meaning, and elveno_flt_struct and flt_list_struct read like type names rather than roles.

I am renaming locals only. num2 becomes recordCount, num4 becomes offset, str becomes sDesc in GetHeaderDesc and sRow in GetData, the current record becomes fault, and the looked-up entry becomes tableEntry. These names sit close to the existing style, where fields use an m_ or m_s prefix and parameters end in an underscore. I am not tidying the logic while I'm in here. I could replace the byte-copy loop, build the name with a StringBuilder, or fix the "NF" branch that throws away the ID already appended. Each of those would change behaviour or risk it, and this pass should stay a pure rename so it is trivial to review. The SetFaultTable ordering comment stays exactly as it is.

The same patterns recur in the table class, the actuator fault list and its fault table. In the actuator fault table GetLevel and GetCategory use str too, and should get sLevel and sCategory. I'll apply the same names everywhere so the classes read alike: recordCount, offset, sDesc and sRow. The actuator's record local becomes fault, and the table's becomes entry. Other similar classes probably need the same treatment and still need a look.

Since only local names change, behaviour is untouched. A test should still pin down a few things. Parse with iArrSize_ larger than the array, or not a multiple of the struct size, should give the floor count. GetData should zero-pad single-digit IDs. A missing table entry should give exactly "NF". Out-of-range indices should return an empty string from both GetData and GetHeaderDesc.